The four Gauss-Seidel solver tolerances (linear and angular position, linear and angular velocity) have a default of 0.0001 that is typed out in two places: the field declarations and the routine that resets the scene's solver settings. If someone changes one copy, a new scene and a reset scene quietly end up with different tolerances. The maximum iteration count already has a single shared default, and the tolerances should work the same way: one place that defines each default, used in both spots. The default values and how the solver behaves should stay exactly as they are.

Today each of gaussSeidelLinearPositionTolerance, gaussSeidelAngularPositionTolerance, gaussSeidelLinearVelocityTolerance and gaussSeidelAngularVelocityTolerance starts at the literal 0.0001. The reset routine, which runs after a switch and then also resets gaussSeidelMinIter and gaussSeidelMaxIter, assigns the same literal to all four again. gaussSeidelMaxIter already avoids this duplication: its initializer reads XdeScene.defaultMaxGSIter and the reset reads defaultMaxGSIter. The tolerances have no such shared default, so the two copies can drift apart without anyone noticing.

I am following the defaultMaxGSIter pattern and adding four named defaults: defaultLinPosTolerance, defaultAngPosTolerance, defaultLinVelTolerance and defaultAngVelTolerance. Both the field initializers and the reset will read from them. I could use a single shared tolerance constant instead, but the four quantities have different units (m, rad, m/s, rad/s), and it should stay possible to tune one without touching the others. The defaults are used in field initializers, so they have to be const or static; C# does not let an initializer read an instance member. Each one keeps the value 0.0001, so new scenes and resets behave the same as before. Scenes that are already saved keep their serialized values, because Unity's deserialization overwrites initializer values. gaussSeidelMinIter still uses a literal 10 in both places. That is the same kind of duplication, but I am leaving it out of this change.

A test should create a fresh instance and check that all four tolerances equal 0.0001. It should then change them, call the reset path, and check that they match the freshly initialized values again. That way the initializer and the reset cannot drift apart.